The printer search and registration view model still uses the old connection enum names. On the settings side these are not_connected and Online. On the status side they are not_connected and offline. The rest of the app is moving to one naming: Unsupported and Connect for settings, NotConnected and Offline for status. Until this view model matches, it will not build against that naming. It also leaves two vocabularies for the same states. The view model should use the new names and behave exactly as it does today for IP, symbolic-name and USB registration.

Today this view model checks a registered printer's ConnectionSettings against PrinterConnectSettingsEnum.not_connected in two places. In both, it shows the machine id with UnsupportedMsg through _displayAlert. When it registers a printer, it does the same check to add an entry to alertText. It then calls RequestChangePrinterConnectSetting with PrinterConnectSettingsEnum.Online, and it does this whether or not the printer was flagged. When a printer takes over an IP address or symbolic name that another registered printer held, that other printer's port is cleared. If its ConnectionStatus is not PrinterConnectStatusEnum.not_connected, it is set to offline.

The problem is only the names. The connection enums are being consolidated. The companion view models already use PrinterConnectSettingsEnum.Connect where they used Registered. VmMainPage uses Connect and DisConnect where it used CONNECTED and DISCONNECTED. The shared Styles.IconDatas is being filled out to hold every status member. The lower-case and snake-case members this file uses fit none of that. I map them one to one: the settings not_connected becomes Unsupported, Online becomes Connect, the status not_connected becomes NotConnected, and offline becomes Offline. The comparisons, the != guard, and the order of the alert and the request all stay as they are.

I could instead keep the old names as extra enum members that alias the new values. That would leave this file alone. But aliases in a C# enum make switch statements and ToString output confusing. They would also keep alive the two vocabularies this work is meant to remove. Other files are already being rewritten against the new names, so renaming the call sites here is the consistent choice.

The mapping that needs the most care is Online becoming Connect. Other files also map Registered to Connect, so Connect now carries what used to be two separate meanings. I should check in the commander that RequestChangePrinterConnectSetting with Connect does what the old Online request did for a freshly registered or re-addressed printer. That covers whether it triggers an actual connection and not just a registration flag. I should also confirm that Unsupported is really the old not_connected setting and not some other state. If I get that wrong, the unsupported alert would quietly stop appearing. The comments in these methods still say "not_connected setting". They should probably be reworded so they don't point at a member that no longer exists.

The other edge cases are the paths that look alike but are not identical. In the network path, an existing printer whose SetPort succeeds only gets the Connect request if its status is not NotConnected. Newly registered printers get the request unconditionally, even when flagged Unsupported. The USB path does the same with an empty certificate hash. The displaced-printer logic runs in both the IP and the symbolic-name branches. The NotConnected guard must stay in both, so a printer the user deliberately left unconnected is not flipped to Offline. I still need to search the rest of the project for any remaining references to the old members, since other files change too.

Tests should fix behaviour, not names. Registering a printer whose setting is Unsupported should add the machine id with UnsupportedMsg to the alert text and still request Connect. A search hit on an already registered Unsupported printer should show the unsupported alert, and any other registered printer should show the registered message. Moving an IP or symbolic name to a new printer should set the previous holder to Offline unless it is NotConnected. In that case its status should stay unchanged.